The path-following coroutine in SplineCamera stores the camera's rotation at the start of a move in a local called `starRot`. The name reads like a typo and hides what the value is for. It should be renamed to say clearly that it is the rotation the camera turns away from. Behaviour must stay exactly the same.

Inside the coroutine that moves the camera along a path, the coroutine saves `transform.rotation` before the loop starts. Each frame it slerps from that saved value toward a `LookRotation` aimed at `lookAtTarget`. The weight is `SmoothStep(0, 1, amount * 2)`, so the turn is finished by the time `amount` reaches a half. The variable is named `starRot`, which is probably a shortened "startRot" with a letter missing. It reads like something about stars. I'll rename it `fromRotation`, because it is the start point of the slerp. That is clearer than fixing the spelling to "startRot". The name is used only at its declaration and in the single `Slerp` call, so it is a local rename with no change in behaviour.

TrackingCamera has a similar naming problem, which I'm fixing at the same time. There a `StaticCamera` component fetched with `GetComponent` is called `newCamera`, even though it is not a camera and is not new. Renaming it `staticCamera` matches the `panningCamera` beside it. It also makes the misconfiguration check easier to read. No test is needed beyond confirming the project still compiles and that paths still turn the camera the same way.